The planning export test only checks that some .xls link was found in the window.open call. It would still pass if the export wrote a file with the wrong user or report name. The test should check that the Excel export really produces the admin planning file in the temporary upload folder.

The test posts the export form with RbtExportType set to EXCEL and the validate image button coordinates. It pulls the relative path out of the window.open call with a regex. Today it only asserts that the captured group is not empty. The regex already demands the Upload/Temp/ prefix and an .xls ending, so any Excel file under that folder satisfies it, whatever it is called. The file is then fetched and the sheet is checked for the p|A01|F01 row. That check covers the content but not which report was produced or for which user.

I'll replace the non-empty check with a StartsWith on "Upload/Temp/admin_Planification". That pins down the user prefix and the report name. It leaves the rest of the name free, since that part probably varies, for example with a timestamp. An exact match would be fragile for that reason. If the regex fails, the group is empty and StartsWith still fails, so the old guard is kept. The download and the content assertion stay as they are.